Three main-window controls do nothing today. File > Open, File > Save and the Preview button all have empty click handlers, so the points a user collects are lost when the program closes and cannot be reviewed outside the chart.

Save should write every collected point, including its data text and its per-series percents, to a file the user picks. Open should read such a file back into the chart so collection can resume after the last point. It should reject files from another application or version, and say so when a file is broken. Preview should open a table or a full graph of all points, depending on which option is chosen in the options group.

Right now menuFileOpen_Click, menuFileSave_Click and buttonPreview_Click are empty. The form already tracks the next point with current_index, keeps options through the settings store, and draws through _MainGraph, a ChartPanel. ChartPanel exposes Set_Percent, Set_Data, Get_Percent, Get_Data, Reset and PrepareGraph over DataChart. DataChart treats a value that was never set as NaN and grows its item list when an index past the end is set. That gives me everything I need to move points to and from a file without touching the chart control.

I keep the format small and self-describing. It is an XML document with a DSAExchange root, AppName and AppVersion elements, and a Data element with one Series element per point. Each Series holds the point's data, a tab, then its percents joined by commas, with an empty field for an unset percent. On save, I check each Get_Percent with Single.IsNaN so a gap stays a gap rather than turning into a number. I use XmlTextWriter with indentation. I could have written plain text lines, but the header elements let Open reject a file from another application or version by comparing against Application.ProductName and AppInfo.Version. For reading I go through XmlReader.Create rather than loading the path straight into XmlDocument, because by default it refuses a file that carries a DTD. Such a file then ends up as not loaded.

LoadPoints starts with _MainGraph.Reset(True). It sets values with redraw False and calls PrepareGraph once in a Finally block, so the chart repaints only once more after the reset. In that same Finally block I set current_index to the number of points read, so the next point goes after them, the same way the timer appends. The series count only grows. If the first line carries more values than _MainGraph.Series, the count rises to match. After that, Math.Min drops extra values on any line. A Series element without a tab makes fields(1) throw, and an unparsable number makes Single.Parse throw. Either one lands in the Catch, which returns False. The points read before the failure stay in the chart and current_index still counts them. Number formatting goes through ToString and Single.Parse under the current culture, and the comma is also the field separator, so that pairing needs a look.

In the handlers I call Me.Update() after the file picker closes so the form repaints before the work starts. An empty file name means the user cancelled. After a load I call ShowPosition whether it succeeded or not, since the chart was reset either way. Failures show a message box whose caption comes from TextDecoder.Decode(-1203084288). Open says "The file is broken or not valid." and Save says "The file could not be saved."

For Preview, radioButton4 is the first choice in groupBox6 and opens a TableViewForm. Otherwise a GraphViewForm opens. Both are built from _MainGraph.ChartData and shown modeless. I still need to check that ChartData exists on the chart with the shape those two forms expect, and that both forms take it in their constructor.

A test should pin down several things. A save followed by a load must reproduce data texts, percents and NaN gaps, and leave current_index equal to the saved count. A file with a wrong AppName or AppVersion must return False. A line without a tab must return False and keep the earlier points. A first line wider than the current series count must raise the count.